Every type-registration initializer in the shared client/server common code reports failure, even when every name registers correctly. Each `Initialize()` starts its result as false and then ANDs each registration into it, so the return value can never be true. Any caller that checks this result cannot tell a real failure, such as a duplicate name or ID, from a normal start-up. These initializers should return true when all their registrations succeed and false only when at least one fails, so that start-up checks mean something.

Each static `Initialize()` in this file follows the same pattern. It declares `bool success = false;`, then runs `success &= TypeNameContainer<_X>.RegisterType(...)` once per name, and returns `success`. The `&=` operator is a logical AND that keeps its left side, and false AND anything is false. So the result is fixed at false before the first registration runs, and nothing after it matters. This holds for the lost-castle message types, combat results, invite types, UI types, stats types, game context types, avatar types, Tencent identity types, catch-follower types, skill types, proficient-training types and equipment-proficient types.

The root cause is the starting value of the accumulator. When you fold results together with AND, the neutral starting value is true. I will change each `success` to start as `true`. Then the return value becomes the AND of every `RegisterType` call, which is the intended meaning: true only if each registration reports success. The registration calls still run in the same order with the same names and IDs, so the side effects on `TypeNameContainer` stay the same.

I considered two other approaches. One is to change each `&=` into an early return on the first failure. That would skip the remaining registrations after a failure, which changes behaviour and hides any later problems. The other is to gather the calls into a table-driven loop. That is a bigger restructure than this bug needs. Flipping the starting value is the smallest change that makes the existing pattern correct, and it matches how `&=` is already used. Because `&=` on bool does not short-circuit, every registration still runs even after one fails. I want to keep that.

The equipment-proficient initializer calls `SetTextSectionName("UI")` before its registrations, and the comment explains why that order matters. I keep that order and only change the starting value. An empty initializer would now return true, which is the right answer when there is nothing to register.

Other files probably have the same `bool success = false;` followed by `&=` pattern, since these initializers look like a family. I need to search the project for it and fix each one the same way. I also need to look at the callers of these `Initialize()` methods. If any caller ignores the result, nothing changes there. If a caller does check it, it may have been worked around, for example by ignoring false or treating it as expected. That code would now behave differently, and a real registration failure may surface that was hidden before. I should check which registrations can actually fail, for example a duplicate ID such as two entries sharing one number, before I assume start-up is clean.

A test should call each `Initialize()` on a fresh container and assert that it returns true. It should also force a failure, for example by registering a conflicting name or ID first, if `RegisterType` rejects such conflicts, and assert that the result is false. This shows that one failing registration turns the whole result false while the rest still run. Depending on how `TypeNameContainer` stores its state, the test may need to reset that state between cases, because the containers are static.